The ghost pawn buff applies periodic self-damage to its owner, but the amount is stored in a constant named as if it were a debuff duration. That misleads anyone tuning or reading the buff. The name should describe what the value really is.

In garterexBuff_GhostPawn, the update path checks whether TimeScaleTree.GeneralTimeSinceLoad minus m_LastHurtTime exceeds InternalHurtTime. When it does, it calls Owner.ApplyChange with ChangeType.ContinuousHurt and the constant DebuffDuration, which is 11. That argument is the hurt amount the owner inflicts on itself, not a time span. Someone balancing the buff could reasonably adjust it expecting a change in duration. So the name is the whole problem. The value and the behaviour are fine.

I'll rename the constant to SelfHurt and keep it at 11. It is private and, as far as I can tell, used only at that ApplyChange call. This sits alongside a wider naming cleanup: StabId becomes StabDamage, and ishero and icg become hitTarget. There is no behaviour to test beyond the build still compiling. Any quick check should confirm the owner still takes 11 ContinuousHurt per interval.